The UniTask test class carries two tests that don't earn their place. One only restates how AsyncUnit compares, hashes and prints. The other swaps the process-wide CancellationTokenEqualityComparer.Default for a comparer that never matches, then puts it back. The suite should keep only the tests that check comparison behaviour that matters, without swapping shared static state mid-run.

Right now UniTaskTests has three comparer-related facts. AsyncUnitValuesAreAllEqualHashZeroAndPrintAsEmptyTuple asserts equality, a hash of 0 and the "()" text. TokenComparerComparesAsTheTokensDo checks that the default comparer matches tokens the way the tokens themselves do. TokenComparerDefaultCanBeReplaced assigns a private NeverEqual subclass to the static Default and restores it in a finally block. That last test writes to global state. If xunit runs another class in parallel that reads Default, that class can see a comparer that always says false, so the failure would be order-dependent. The AsyncUnit test pins formatting details that say little about behaviour.

I'll delete both tests and the NeverEqual helper, and keep TokenComparerComparesAsTheTokensDo as the single check on the comparer. I'm not guarding the mutation with a collection attribute, because that would keep a test of a setter nobody relies on here. The related status and interprocess test classes get the same treatment, where tests only read back stored fields or stage static native state. In the interprocess tests the usings that only those tests need go too. One remaining status test also loses the lines at its end that read back a stored field.